When a Moxa coordinate response arrives with the wrong data length, setting the pan and tilt to "unknown" can itself throw an index-out-of-range exception. That escapes the constructor and breaks response handling. A malformed response should be logged and tolerated, not crash the caller.

In the MoxaCoordinateResponse constructor, when DataLength is not what is expected, the code traces an error and then sets RawPan and RawTilt to -1 to mark the coordinates as unknown. The comment says -1 is stored as 0xFF 0xFF, so these setters probably write bytes into the message buffer at fixed offsets. If the message is short, which is exactly the case that sends us into this branch, those offsets may not exist, and the setter throws IndexOutOfRangeException. That exception then leaves the constructor.

I want the narrowest fix: wrap the two assignments in a try/catch for IndexOutOfRangeException and trace the exception through Debugging.TRACE_EVENT in the same way as the existing length error. Validating offsets inside the setters would touch shared code whose callers I have not checked. One edge case: if RawPan throws, RawTilt is never set, so whatever reads these values later may see leftover data. A test should build a truncated response and check that the constructor returns without throwing.